A deleted warehouse can still show up in the warehouse list afterwards. Once a warehouse is deleted it should no longer be listed, so users are not shown or offered warehouses that no longer exist. The J1 test should also cover this.

The J1 test in WarehouseTests adds a warehouse and finds it in the list. It then builds a ShowWarehouseModel from that row, renames it to "二号车", edits it and deletes it. After that it only checks that the delete call returns data. Nothing checks that the warehouse is actually gone from the list. So a delete that reports success but leaves the row listed slips through. The delete path or the list query probably still returns the row, for example if the delete only flags it and the list query does not filter on that flag. I need to look at where the list is built and what DeleteWarehouse really does before deciding which side to fix.

For the test, after the delete I fetch the list again. I call FetchWarehouseList with null and "2", the same way as the earlier fetch, and assert that no entry has the deleted row's id. Matching on id rather than name avoids false failures if other test data shares a name. Reusing the same list variable and the existing Wait helper keeps the test consistent. I also update the J1 comment to say that a deleted warehouse is no longer listed.